The structural comparer for types still calls two helpers by unclear names: one yields a declaration's type-parameter nodes, the other tells whether a type is nested. Anyone reading the matching logic has to guess what they mean. The comparer should use readable names for both, and its behaviour must not change.

The comparer pulls the type-argument arrays of both sides through NFsaqdRo0Bn. It gets the parameter nodes from the source through EwJaoAW9YEo. Further down it keeps walking along tAK0lwYG05 only while yV14aQ008KN holds on both sides, and returns true otherwise. Going by how they are used here, EwJaoAW9YEo probably returns the declared type parameters, and yV14aQ008KN probably answers whether a type is nested. So I give them the names GetDeclaredTypeParameters and IsNestedType. I also update the inline comment so it names the new predicate. I do not add wrappers next to the old names. Two names for one concept would keep the confusion alive.

This is a rename across the project. The signature resolver and the variance code call the same helpers, and they have to switch over as part of this. Other cryptic calls like PsY4ast5FQX and WTF4a0F8WJY stay as they are for now. Because nothing about behaviour changes, the existing comparer tests only need to build and pass. That includes the cases where neither side is nested, which return true early.